Two spots in the motion platform code carry casts that convert values to the type they already have: the max tilt angle computation and the building of the hex power value sent to the platform. The redundant conversions add noise and trigger IDE or analyzer hints. I want the code tidied so it reads plainly, with the computed angles and the bytes sent to the platform exactly as they are now.

In the tilt limits, `maxAngle_RightLeft` and `maxAngle_FrontBack` wrap `Mathf.Atan(...)` in a `(float)` cast. `Mathf.Atan` already returns a float, so the cast does nothing and can go. In the power command, the scaled value `(65535 * powerCap) / 100` is cast to `(int)` twice before `ToString("X")`. That cast only does nothing if `powerCap` is an integer type. The `powerCap = 1` clamp suggests it is, but I still need to check its declaration. If it were a float, dropping the cast would not just remove clutter: the division would stop truncating, and `ToString("X")` on a float throws at runtime. I am leaving the duplicated expression and the "0" padding ternary as they are, so this stays a cast-only cleanup with no change in behaviour.

The edge cases are the padding boundaries. At the lowest clamped value of 1, integer division gives 655, which formats as "28F" and gets padded to "028F", as the comment says. 50 should give "7FFF" and 100 should give "FFFF". A test should assert those exact `hexa` strings and the resulting "AA 01 04 ... 55 00" frame bytes for those inputs. It should also assert that the two max angles are unchanged for a few platform sizes.